In ShowEffect, the local that records whether an effect object was instantiated has an unclear name, bool_, even though it is an int returned as 1 or 0. Readers of the method cannot tell at a glance what the return value means. Rename it so the variable states its purpose, with no change in behaviour.

ShowEffect sets a local int to 0, and for skill types 1 and 2 it instantiates a prefab under "UI Root" and sets the local to 1. Case 2 also fires EffectComplete. The method then returns the local. The name bool_ suggests a boolean and says nothing about what the flag tracks. What it actually means is that an effect object was created. I rename it to created everywhere it appears: the declaration, both assignments, and the return.

I could also change the return type to bool, but callers outside this method probably compare against an int, so changing the signature would spread beyond this one file. I keep the int type and the 0/1 values exactly as they are. This is a pure rename with no logic change, so existing behaviour should hold. Any test would only need to confirm that the method still returns 1 when a prefab is instantiated, still returns 0 otherwise, and that EffectComplete still fires only in case 2.